The trigger tag checks in AmbienceTrigger carry a noisy double cast on attachedRigidbody that hides a simple null test. The same clutter sits in related audio scripts. The condition should read plainly without changing which colliders are accepted, so the trigger logic is easy to follow and maintain.

Right now OnTriggerEnter and OnTriggerExit in AmbienceTrigger accept a collider when CollisionTag is empty, when the collider has the tag, or when it has an attached rigidbody that has the tag. The rigidbody part goes through an explicit cast to UnityEngine.Object and then to bool. That does nothing extra: a Rigidbody already derives from UnityEngine.Object, and its implicit bool conversion is the Unity-aware "still exists" check. Writing other.attachedRigidbody directly in the condition gives the same result and the same short-circuit before CompareTag is called. I keep that implicit conversion rather than switching to "!= null" so the behaviour matches exactly. Operator precedence also stays as it is, since && still binds tighter than ||.

AmbienceTransitionTrigger has the identical pattern and gets the same edit. AudioManager has a redundant float cast, and PlaySFXOnClick has a needless base. qualifier. Those are the same kind of tidy-up and do not change behaviour. To test this, check that a collider with no rigidbody, one with an untagged rigidbody, and one with a tagged rigidbody each still set or clear playerInBounds as they did before.